The status bar shows the current view scale as 1:N, but the user can only change it indirectly, with the mouse wheel, +/− or F5. Hitting an exact round scale such as 1:1000 is practically impossible that way. Clicking the scale label should let the user type a denominator and zoom the view about its centre to exactly that scale. The label's tooltip should say that clicking does this.

Right now `OdswiezSkale` gets the status label through `EtykietaStanu` and computes the denominator from the width of `WidocznyZakres` and `Bounds.Width`. It then writes "1:N" into the label, or an empty string when the value is not usable. The label is display-only. The map already exposes `AktualnaSkala` and `ZoomWokolSrodka`, so setting a scale is just a zoom by the ratio of the current scale to the target. That is simpler and more predictable than rebuilding a new extent myself.

`OdswiezSkale` runs repeatedly, so I attach the `PointerPressed` handler only once and use `l.Tag` as the "already wired" marker. The click opens a scale dialog initialised with `AktualnaSkala`. The logic goes into a separate async method, `UstawSkale`, that takes the dialog as a parameter. That lets a test pass its own instance, fill in the TextBox, press the default button and await the result.

I bail out if the dialog is cancelled, if the result is not positive, or if the current scale is ≤ 0, because dividing by that would give a meaningless factor. After zooming I refresh the label. The test should check that entering 1000 leaves `AktualnaSkala` at 1000 within rounding error.